Times and prices in the app show in a culture-neutral style. Schedules read "07:00 AM - 09:00 PM" and cart prices use the generic "¤" currency sign. The app is written in Spanish for Mexican users, so this looks foreign and the prices look wrong. Hours and amounts everywhere should follow Mexican Spanish conventions, with "a. m."/"p. m." and "$", no matter how the device or test host is set up.

Today the area detail, the availability list for a chosen date and the reservation summary all format hours with AM/PM. The cart formats amounts with "¤", which is the invariant culture's currency symbol. So formatting probably runs under the invariant culture, or under whatever the host happens to have, instead of a fixed Spanish (Mexico) culture. The labels around these values are Spanish ("No disponible", "Disponible", "Tacos de arrachera"), so only the culture-sensitive parts are off. I would rather set the culture once for the whole app than hard-code format providers at every call site. A single setting keeps the hour ranges and the currency consistent, and it also covers screens the tests don't reach.

The tests need to pin the exact strings. With es-MX data the designator is "a." then a non-breaking space, then "m.", so the expectations must use \u00a0 and not a normal space. Otherwise the Contains checks fail for a reason that is easy to miss. The odd double space in "11:00 a. m. -  02:00 p. m." comes from the range format, not from the culture, so it stays as it is. Noon should read "12:00 p. m.". The cart tests in another file also change, to expect "$215.00" and "$430.00". I should check whether other screens or tests depend on the old formatting.